Patient money packages are not handled consistently once they have been spent. A package can pay for treatments (operation record receipts), sales bills, or patient bundles. The edit check only looks at treatments, so a package already spent on a sales bill or a bundle can still have its paid amounts lowered. Deleting a package leaves behind sales bill receipts still marked as paid and bundle payments that point at it. Looking up a bundle-package payment by id can also return an unrelated record. Package balances should be tracked the same way wherever the money was used.

At present, when a package is edited, the code fetches the first OperationRecordReceipt tied to the package and treats a null result as "unused". A lower visa/cash total is then allowed only if the new total is not smaller than the old one or no such receipt exists. But a package can also be spent through SalesBillReceipts and PatientBundlePatientPackages. Neither is checked, so the total can be lowered below what was already spent on bills or bundles. I want one boolean that is true if any of the three tables references the package for this clinic. I'll use AnyAsync rather than FirstOrDefaultAsync, because only existence matters. The `||` short-circuits, so the other queries run only while nothing has been found yet.

The bundle-package lookup filters on `PatientBundlePatientPackageId == id || PatientBundleId == id`. Because two different id spaces are mixed, an id can match the wrong row, and the OrderByDescending/FirstOrDefault then picks whichever happens to be newest. The caller passes a PatientBundlePatientPackageId, so the filter should use only that.

On delete, OperationRecordReceipts linked to the package are already removed. Sales bill receipts paid with the package are left in place, and so are the bundle rows that record a bundle paid with the package. I will load those SalesBillReceipts with their SalesBill, set IsPaid to false on each bill, and remove the receipts. I will also remove the PatientBundlePatientPackages rows for this package. All of this should happen before the linked money transactions and the package itself are deleted, inside the same save. Setting IsPaid to false outright assumes the bill was fully paid by this receipt. That probably holds for package payments, but it is worth a check if bills can be paid in parts.

Tests should cover three things. First, a package spent on a bundle or a sales bill can no longer have its total lowered, while raising it still works. Second, deleting such a package clears the bundle link and marks the sales bill unpaid. Third, the bundle-package lookup no longer matches on a PatientBundleId.